The Jump and Fire buttons are meant to fade from full opacity down to 0.4 and stay there. Instead they fade well below 0.4 and then jump back up to 0.4, which shows as a visible flicker. The fade should end smoothly at 0.4 with no pop.

Once timeToShowButtons runs out, timeToAnimateButtons counts down each frame and both button Images get alpha timeToAnimateButtons/3.0f. The stop check compares the raw timer with 0.4f, not the alpha. The fade therefore continues until the alpha is about 0.4/3, roughly 0.13, and then the final assignment sets it to 0.4. That drop and jump is the flicker. The intent is that the buttons end at 0.4, so the stop should happen when the alpha reaches that value.

I could change the threshold to 1.2f. Comparing timeToAnimateButtons / 3.0f with 0.4f is clearer, though, because it uses the same expression and units as the color being set. If the timer probably starts at 3, the fade now lasts about 1.8 s, so the comment has to change from 2.6 s.

A large frame can push the alpha slightly under 0.4 for one frame. The fixed assignment in the same branch corrects that right away, so it is not visible.

A test should check that, from the moment showingButtons becomes false, both buttons hold alpha 0.4, and that the alpha never drops noticeably below 0.4 during the fade.